Number and coordinate values in constraint goals get their text form from the current system culture. On machines with a comma decimal separator, a number like 1.5 turns into "1,5", and a coordinate turns into something like "1,5,2,5" that can't be read back. The text should be the same on every machine.

Right now `Value.CreateNumber` calls `decimal.ToString()` with no format provider, and `CreateCoordinate` builds its text with plain interpolation, `$"{x},{y}"`. Both follow the current thread culture. Under a German or French locale the decimal separator is a comma. A number text then doesn't match what a parser expecting a dot would accept. The coordinate is worse, because its own separator is also a comma, so x and y can't be split apart again. The stored decimals are still right; only the text is wrong.

I'll format the number with `CultureInfo.InvariantCulture` and build the coordinate with `FormattableString.Invariant`. That keeps the interpolated form readable and still pins the separator. I could instead set the thread culture or write a custom formatter, but those would be broader than this problem needs. The file probably needs a `System.Globalization` using; `FormattableString` lives in `System`. Any code that parses these strings back should be checked to confirm it also uses invariant culture. A test should run under a comma-decimal culture such as de-DE and assert that `CreateNumber(1.5m)` gives "1.5" and that `CreateCoordinate(1.5m, -2.25m)` gives "1.5,-2.25".